The test classes open with comments like "Job 15: panels." or "Jobs 18 to 20: …". Those job numbers mean nothing to someone reading the tests now, and they make the headers noisy. Each header should just name the area that its test class covers.

Right now each test class in this file is introduced by a comment that starts with a job number or range, such as "Job 15" or "Jobs 21 and 22", followed by the topic. The numbers probably come from an old work breakdown. Nothing in the code refers to them, and they don't help anyone find or understand a test. The topic part is what's useful. I'll drop the "Job N:" / "Jobs N to M:" prefix and capitalise what is left, so "Panels.", "Loading, leaderboard.", "Profile and codes, links, exit." and "Language, splash and title cameras." stay as the headers.

The same numbering runs through the sibling test files: the level tests use jobs 1 to 7, the select tests 8 to 14, and the ad and sound tests 23 to 26. Those need the same cleanup so the style stays consistent. Where a comment carries extra cross-references, such as where the sounds and notifications are tested, I keep that text and only strip the number. This is comment-only, so no behaviour changes and no new test is needed. The existing suite should still build and pass unchanged.